Several scripts carry needless noise: component lookups on objects that already are that component, casts on values already of the target type, stray parentheses and single-use temporary variables. Please tidy these up so the code reads plainly, with gameplay behaving exactly as it does now.

In `ControladorJuego`, the end-of-round path calls `ControladorTeclado.instancia.GetComponent<ControladorTeclado>().destruir()`. `instancia` is probably already declared as a `ControladorTeclado`, so the lookup just returns the same component on the same GameObject. Calling `destruir()` on `instancia` directly does the same thing without the extra lookup. I still need to check the declared type of `instancia`: if it turns out to be a GameObject, the shorter call won't compile. The question lookup wraps `preguntas` in parentheses that do nothing, so I drop them. The cast to `IDictionary` and the indexing by `GameManager.pantallaSeleccionada` stay as they are, and so does the existing note that the list needs at least nine entries.

The other scripts get the same treatment in this sweep. Redundant casts on generic `GetComponent<T>` calls go, along with an unneeded `.gameObject`, a `cc = this` alias and single-use string temporaries. None of these should change behaviour. A test should confirm that finishing a round still tears down the keyboard and resets the game flags, and that a chosen level still loads the same answer, image and type text.